When a row is opened from the cash book accountant browser, the dialog is created and shown, but nothing disposes it when it closes. Repeated use probably leaks window handles and other resources. The dialog should be released every time it closes, whatever its result, and the refresh-on-OK behaviour should stay the same.

Today the handler checks FocusedRowRow, creates a CashBookAccountantDialogCX inline from the row's Id and LicId, and calls SafeShowDialog on it in the same condition. It calls Refill only when the result is DialogResult.OK. The dialog instance is never kept in a variable, so nothing can dispose it. A form shown modally is not disposed automatically when it closes, so each open leaves an undisposed form until the finalizer gets to it. I don't know what SafeShowDialog does internally, so it is worth a look to confirm it doesn't already dispose the form.

The fix is to keep the null check, create the dialog inside a using block, and move the OK check and the Refill call inside that block. This way disposal happens on OK, on Cancel, and if an exception is thrown. With no focused row, nothing is created, as before. A test should confirm three things: Refill runs only on OK, the dialog is disposed after both OK and Cancel, and no dialog is created when FocusedRowRow is null.